Several key and contact grids fill their unbound cells from the bound row every time a row is painted. Each repaint writes cell values again even when nothing has changed, so the grids do needless work and probably raise value-changed notifications and extra repaints. That costs performance and may disturb editing. The grids should still show the same text and masking, but a repaint should leave a cell alone when its content is already correct.

In EncryptKeyPanel2's row paint handler, I cast DataBoundItem to DBT_DMR_ENCRYPT_KEY_T and assign Cells[0] to Cells[3].Value on every call. Cell 0 gets the id, cell 1 the number, cell 2 the decoded alias, and cell 3 either a fixed placeholder from StringLookup.fix with ReadOnly true, or the decoded key value with ReadOnly false when ifHide is clear. A DataGridView setter probably treats each assignment as a change even when the value is identical. Doing that from inside painting means notifications and invalidation can fire from within a paint, which likely loops or flickers. It could also overwrite a cell the user is in the middle of editing.

EncryptKeyPanel, EncryptKeyEditor and ContactListControl use the same pattern. So I want one small shared helper, GridCells.SetValue, that compares the new value with the current one and writes only when they differ. Every call site then becomes a one-line swap. Guarding each site with its own inline comparison would repeat the same logic many times and drift apart over time. Moving the cells to DataPropertyName binding would be a larger change, and the byte-array decoding makes it awkward. The ReadOnly toggles stay as direct assignments.

Edge cases: the comparison has to handle null on either side, and I should check whether a cell in edit mode also needs to be skipped. A test should paint a row twice with unchanged data and confirm no value-changed event on the second pass. It should also confirm that changed data still updates the cell, and that hidden keys still show the placeholder as read-only.